On the whitelabel app screen, if the service refuses to create one of the app's addresses during a save (for example, it is briefly busy and returns success:false), the user sees an error naming that address. Saving again does not create it. The row never got a server id, but the next save treats it as an existing address to update rather than a new one to create. The missing address stays missing no matter how often the user saves. A retry after a refused create should create the address, so the stored app ends up with all of its URLs.

AddOrUpdateUrl inserts a row as Inserted when no URL of that type exists yet. Otherwise it takes the first row of that type, sets its Url, and always marks it Modified, so the text is sent again even if unchanged. That choice assumes the row already exists on the server. When the first save tries to create the Error_URL row and the service answers OK with success:false, the row keeps Id 0. It is still present in Urls, so the next SaveData finds it, marks it Modified, and sends an update for a record that does not exist. A Modified row with Id 0 can never succeed, so the address can never reach the server by saving again.

The smallest fix is in AddOrUpdateUrl itself: a row whose Id is 0 was never created, so it should stay Inserted. Any row with a real id still becomes Modified as before. I could instead drop the failed row from Urls after a refused create, or reset its state inside the save path. But that spreads knowledge of server identity across the save code, while the id is already the natural signal at the point where the state is chosen. I'll extend the doc comment to say that a never-created row stays Inserted. The rule still touches only the first row of a type.

I'm assuming Id defaults to 0 for unsaved rows and that the save path assigns the id on a successful create. Both probably hold, but I should confirm it in the save code. Rows loaded from the server carry nonzero ids, so their behaviour is unchanged.

For the test, I'll add a DelegatingHandler around the existing ServiceShim. It refuses only the first POST to the app-URL endpoint and counts every such POST. Screen needs an optional handler parameter so the test can inject it. I'll seed an app with three URLs, load it, set ErrorUrl, and save twice. The first save should return false and the second true. The dialog handler should have shown exactly one message naming Error_URL. There should be exactly two creates, the refused one and the retry. The stored URLs should be e, i, r and s, which shows the retry created the address without duplicating the existing ones.